Rebuilding assembly schedules goes wrong when more than one existing schedule has to be replaced. Once one schedule is deleted, the later lookups for other template and assembly pairs still touch it. Every matching schedule should be replaced cleanly in a single run.

The code collects `existingViews` once before the template and assembly loops. For each pair, it finds a view by `AssociatedAssemblyInstanceId` and `Name` and deletes it, but the deleted view stays in the list. The comment says this is fine because each pair is matched only once. That misses something: `FirstOrDefault` runs its predicate on every entry ahead of the match. So a later search reads `AssociatedAssemblyInstanceId` on an element that has already been deleted, which in Revit probably throws. The same problem arises if two templates share a name for one assembly.

I could collect the views again on each pass, or check `IsValidObject` in the predicate. Taking the view out of `existingViews` right after `doc.Delete` is simpler and keeps the list true, so I'll do that and change the comment to match. The similar routine elsewhere that works from `currentSchedules` has the same flaw and gets the same removal. A test should set up two assemblies and two templates that all have existing schedules, rebuild them in one call, and check that all four are recreated without an exception.